The guild raid summon test opens the summon popup and goes straight on to summoning. It never checks what the popup says, so a wrong or missing boss level and difficulty in its text would go unnoticed. The test should confirm the popup names the boss as "(Lv20 Easy)".

Right now the guild raid test taps "doSummonGuildRaid", waits for cUIGlobalRaidSummon, and then taps "DoSummonRaidBoss". The only later checks are that the raid's team lobby opens and that cGuildRaidTeamLobby appears. The description the player reads before committing is never looked at. The other suites are getting the same treatment: their tests are starting to assert on the text of the screens they step through. I want this one to do the same, since a broken format string or a wrong table lookup would leave the flow working while showing the player the wrong text.

WaitFor already returns the popup, so I can read SummonDesc.text from it directly and skip a general label scan like Taps.Look(). I check with Contains rather than Equal and only look for "(Lv20 Easy)". That pins the level and difficulty this fixture probably sets up, without tying the test to the rest of the wording.